The test launch helpers can open the game scene with a fresh set of PlayerPrefs, but tests of the sign-in flow, splash routing, sound settings and wave play have no short way to say things like "a new install with Language 1 and dataEntered 1". They also cannot start from a returning player who signs in to Play Games, or lay out asteroids by hand. Each test would repeat the same setup. Shared launch helpers are wanted so these tests stay short and readable.

The launch helper class already has Fresh, which starts a new PlayerPrefs file and returns it, and Game, which opens ReleaseSceneNew with optional prefs and optionally starts play. Several of the new sign-in, splash and sound tests need a file seeded with a few integer keys. So I'll add a Prefs helper that calls Fresh and then sets alternating key/value pairs with PlayerPrefs.SetInt. It takes params object[] so a call reads like Prefs ("Language", 1, "dataEntered", 1). Every value the tests store is an int, so the casts to string and int are enough. An odd count or a wrong type would just throw, which is fine in a test.

For the signed-in path I'll add SignedIn. It opens GooglePlayLoginScene as a returning English player who chose to sign in (Language 1, dataEntered 1, LogIntoPlay 1). It waits 200 frames so the scene can sign in and move to the game about 3 s later, then finds WorldLogic's GameLogicScript and optionally clicks PlayButton. That way the Play Games handler kept from the sign-in scene is present, which Game alone would not give.

Wave tests need control over the asteroids. Clear puts every Asteroid-tagged object to sleep, disables its WrappingObjectScript so it can't wrap back, and parks it at (40, 40). I'll probably check that this is outside the camera. Place instantiates a prefab at x, y. Count counts objects by tag. Named counts through Engine.AllObjects, so it also finds objects without tags. The tests that use these helpers should show they work, for example the sound test placing shots and explosions, and the sign-in tests reading LogIntoPlay and dataEntered.